Two German comments in TcpProxyManager use misleading terms. The bind comment speaks of an "Ausleger-IP" and the whitelist check of a "Kraftprobe-IP". What is really meant is the local adapter IP and the authorised client IP. Readers of the proxy code should understand what each check refers to.

In TcpProxyManager the listener setup creates a TcpListener on key.LocalAdapterIp and key.LocalPort. The comment above it says it binds only to "diese spezifische Ausleger-IP", and "Ausleger" means a boom or jib, not a network adapter. Further down, the route lookup in _routes logs "No route for adapter" on failure. Its comment calls the expected peer the "Kraftprobe-IP", which is unclear as a name and doesn't describe the role. The code works, but someone reviewing the whitelist logic could misread what is being checked.

I'm only correcting the wording. It becomes "Adapter-IP", matching LocalAdapterIp and the log text, and "Client-IP", which says what the whitelist guards. Behaviour, log messages and socket options all stay the same, so no test changes. I'm tidying names elsewhere in the same spirit, such as named tuple fields in the Proxy component and parameter names in NcmState. Other odd terms in this file probably deserve a quick look too.